The sender-mapping test finds the exported "Project kickoff on Monday" message by searching each file's raw text. That breaks when the subject is encoded or another message quotes that phrase. The test should pick the message by its actual subject.

Right now the test calls ExportChecked, then takes the single file whose raw text contains "Project kickoff on Monday" and loads it with MimeKit to check the From address. A reply such as "Re: Project kickoff on Monday", or a body that quotes the phrase, would make Single throw. A subject that is encoded in the headers would not match the raw text at all. Parsing every exported file with MimeMessage.Load and selecting on Subject equality is exact. It also matches how the export tests now key files by parsed subject. The assertion stays ann.lee@example.com on the single From mailbox.

The Gmail folder-mapping test also asserts that getFolderPath turns Projects\2024 into a path built with Path.Combine. That ties the test to the local directory separator, not to what the IMAP side really creates. I am dropping that assertion and keeping the ($Inbox) to "Old Inbox" check. Nested folders are probably better checked against real server folders in the new IMAP tests.